The kitty character at the launcher cannot react to a level yet. Calling PlayLevelStart, PlayWin or PlayLose throws NotImplementedException ("issue 4"), so any level flow that reaches the start, win or lose moments crashes. The kitty should play a matching animation at each moment, wearing the skin of the kitty the player currently has selected.

At present KittyShooter has three public methods and each one just throws NotImplementedException tagged "issue 4". The surrounding game code (KittyPawp, BubbleQueue) is being filled in for the same issue, so the level graph will soon reach these calls. The kitty is a SmoothMoves BoneAnimation. I'll serialize a reference to it and keep the three clip names as serialized strings with defaults of "LevelStart", "Win" and "Lose", so a prefab with other clip names can be fixed in the inspector without a code edit. All three methods go through one private Play helper. Before each clip it calls RestoreOriginalMaterials, then swaps mMaterials[0] for KittySkinManager.GetSkinMaterial(FTAnalytics.GetCurrentKitty()).

Restoring the originals first matters. Without it, a second swap would look for material 0 on a renderer that already carries the previous skin, and a skin changed between levels might not apply. Swapping on every play, rather than once in Awake, picks up a kitty the player picked since the last level. An unassigned boneAnimation throws a NullReferenceException. I need to check that mMaterials always has an entry at index 0 and that GetSkinMaterial gives a valid material for every kitty. A test should check that each method plays its configured clip and that the current kitty's skin material is on the kitty before the clip starts.